The test window helper only drives commands through the controller, so the new Edit, Format, Window and Tools menus can't be exercised the way a user reaches them. Tests need to open a menu, read an item's state and click it. Tearing down a window with edited documents must not stall on a save prompt.

The test helper wraps the main form, exposes its editors and each editor's EditorControl, pumps the message loop, and on Dispose runs Command.CloseAll and disposes the form. I want menu tests that check what a user actually sees. So I'll add a lookup that finds a top-level item on MainMenuStrip by its text, then a sub-item by its text, plus a click that calls PerformClick and pumps. Undo and Redo get their Enabled state in the Edit menu's DropDownOpening handler, so the lookup briefly shows and hides the dropdown to fire it. Otherwise Enabled would be stale. Matching on exact text, ampersands included, with Single makes a renamed or duplicated item fail loudly.

The second problem is teardown. The tests type into editors, and closing a modified document probably asks whether to save. With the save path now recording a cancelled dialog, that could hang or error in a test run. Before CloseAll I'll set each document's Text and OriginalText to its editor's current text, so nothing counts as changed. Tests should cover undo/redo enablement, clipboard items, Format wraps as one undo step, split toggling and the table of contents placement.